When checkForHIDDevice runs while a send task's worker thread is still going, that worker keeps running while its controller is released and replaced. The worker then operates on a controller that is no longer valid. A running task should finish before its controller is swapped out.

Right now cancelTask only sets workingThread to null and then releases and replaces the controller. Its doc comment says it plainly: dropping the thread reference does not stop the worker. So a send task that is mid-flight keeps using a controller that has just been released, and checkForHIDDevice, which is synchronous and calls into this path, creates that race. The simplest fix is to Join the worker before releasing the controller. I'm not trying to abort or interrupt it, because that could leave the device half-written. The catch is that cancelTask might be reached from the worker itself, and joining your own thread deadlocks. So I only Join when workingThread is not Thread.CurrentThread.

Both doc comments, on cancelTask and on checkForHIDDevice, need updating to say they now wait. A caller on the UI thread will now block until the running task finishes. That is acceptable for a synchronous check, but it should be kept in mind. A test should start a long-running send, call checkForHIDDevice, and check that the call returns only after the worker has ended. It should also show that the controller is never replaced while the worker is still running, and that calling cancelTask from the worker thread does not hang.